The big-number unit suffixes for English, Japanese, Simplified Chinese and Traditional Chinese skip one tier. The ninth unit is never assigned in those language branches, so at that magnitude a number shows no suffix, or whatever value was left in it before. Every unit above it is also shifted down by one letter. Korean is fine because it lists all twelve units. Every language should have a suffix for each of the twelve tiers in sequence, so that very large values such as gold or damage show a correct, distinct unit at every magnitude.

The switch on E_Country fills num_1 through num_12 with the unit names for the current language. The Korean branch assigns all twelve, ending with 간, 정, 재, 극. The English branch goes K, M, G, T, P, E, Z, Y for num_1 to num_8. It then jumps to num_10 = "A", num_11 = "B", num_12 = "C" and never touches num_9. The Japanese, Simplified Chinese and Traditional Chinese branches have the same gap: num_8 = "B", then num_10 = "C".

So when a value reaches the ninth tier, the formatter reads num_9 with whatever it held before the switch. That is probably empty or stale, possibly the Korean 간 from an earlier call on the same instance. The letter sequence also skips a step. I'm keeping the current approach of filling each field per language and only closing the gap. For English that means num_9 = "A", then B, C, and D for num_12. For the three CJK branches it means num_9 = "C" after B, then D, E, and F for num_12. Every letter after the fix moves up one from where it sat, which keeps the sequence contiguous with num_7 and num_8. Replacing the twelve fields with an array would be tidier, but it would touch every consumer of these fields, and I haven't checked those yet.

I still need to check how num_9 is declared and initialised, and whether anything persists or compares the suffix strings. The letters for num_10 to num_12 change, so anything keyed on them would shift. The check after the switch treats English specially, so its formatting path needs a look as well. A test should format a value in the ninth tier for each of the five languages and assert a non-empty, language-correct suffix. It should also format values in the tenth to twelfth tiers and check that the suffixes come out in order.